Several gem, animation and manufacturing commands store the results of document calls such as Hide, EndUndoRecord, ModifyAttributes or AddMesh in locals that are never read. These produce unused-variable warnings and suggest the results are checked. The noise should go without changing command behaviour.

In the gem creator, hiding the picked CustomGemBrep stores the bool from Objects.Hide in `fue`, and KillControl stores the result of EndUndoRecord in `b`. Neither is read afterwards. The calls matter for their side effects: the object must really be hidden so KillControl can show it and replace it in place, and the undo record must be closed before base.KillControl runs. So I keep the calls as plain statements and drop only the assignments. I prefer that to an explicit `_ =` discard, which adds nothing here.

I also considered acting on the results, for example bailing out when Hide fails. That would change behaviour, which is not the goal, so I leave it out. The same pattern appears in the cabochon, prong editor, GemStudio, animation, supports and pave files, and I clean those up the same way. Other similar locals in this file still need a look. A test should confirm that the gem is still hidden while editing and shown again on KillControl. It should also confirm that a single undo step still reverts the material change.